The watcher that reports hidden changes only notices health changes on creatures built on BaseHealth. Creatures from the other families, and the player, can lose health with no line printed, so a text-only observer cannot tell that anything was hurt. Report a health change for every kind of creature, and for the player, in the same "[health] name: value" form.

Right now Watch finds every BaseHealth, reads getHealth(), and prints when the stored value differs from the last one. Creatures in the other families, meaning Creature and BaseCreature, and the Player probably keep health some other way. BaseHealth never sees them. The new creature area places every kind of creature, so most of them would take damage without a word.

I don't want a separate loop and getter per family. Instead I'll gather MonoBehaviours that are BaseHealth, Creature, BaseCreature or Player. All of them probably implement VelsaVel.EasyEntities.IDamageableEntity, so I can read GetCurrentHealth() through that one interface. That needs checking for each family, because the cast will throw if any of them lacks it. GetCurrentHealth is probably a float, so I'll take Mathf.CeilToInt. That way a small hit still shows a non-zero value until health really reaches zero. The healths dictionary has to be keyed by MonoBehaviour now, and the doc comment should mention the player. A test should hurt the player and a creature from each family and expect exactly one health line per change, with nothing printed on the first sighting.